When I pick the 2022 standard in the load form, the end-support dialog opens. If I press Back there, the choice falls back to 2010 as it should. But that Back also leaves a return mode behind, and the geometry form later reads it after the results as "close". Its timer state is left wrong too. Backing out of the 2022 dialog should leave no such side effects.

Right now rbtNorma2022_CheckedChanged sets Norma to 2022 and, when the button is checked and the form is not loading, opens BP7_PodpSkPr as a dialog. If Kontynuacja comes back False it only rechecks rbtNorma2010. That dialog's btnWroc sets Tryb_powrotu = 5 on its way out. The value is shared, so it stays at 5 after the fallback, and B7_Geom0 later takes it as a request to close. The handler here is the one that knows the Back was only a cancelled choice of standard. So on not-Kontynuacja I reset Tryb_powrotu to 0 before falling back to 2010. Other callers probably rely on btnWroc setting 5, so I leave that in place.

The same Back also leaves the dialog's timer running, so zegare is not 0. B7_Geom0 restarts its own timer only when zegare is 0. So btnWroc should stop Timer1 and zero zegare, the same as btnDalej. A test should record zegare and Tryb_powrotu after a Back, and both should be 0 along with the 2010 fallback.